The routine that swaps in a pending ".new" updater file builds the same startup-folder paths several times, once inline in the existence checks and again afterwards. Please tidy it so each path is computed once and used consistently. Behaviour should not change.

Right now the method first checks for the ".new" file with an inline Path.Combine(Application.StartupPath, sFileNew). It then checks for the original file with another inline combine. Only after that does it set sRunPath, fileMain and fileNew, which the rest of the method uses. The same paths are built twice, and if one call site is edited the checks and the later file operations could quietly drift apart. I'll move the three locals up so they are set right after sFileNew. The early-exit check will use fileNew and bOriginFile will come from File.Exists(fileMain).

The values are identical to before, so the early return when no ".new" file exists and the missing-original branch behave as they do today. Setting the locals before the early return costs almost nothing. Nothing else needs to change. A test should cover three cases: with no ".new" present the method returns without touching anything, with both files present the update proceeds, and with only the ".new" present the missing-original branch is taken.